When a database name contains a period, the `.db3` file path built from it looks wrong, and the existence check and the open/create path can then misbehave. Database names with dots should map to a clean file name, and both places should agree on that file name.

Right now both `ExistDataBase` and the method below it build `dbPath` by joining the Personal folder with `NombreBD + ".db3"`. A name like "mi.base" therefore becomes "mi.base.db3". The extra dot makes the name look like it carries another extension, and the user's input lands in the path as typed. I strip every "." from `NombreBD` before appending ".db3", so both spots produce "mibase.db3".

This has to be applied identically in both places, or the existence check and the open/create step would look at different files. Pulling the path building into a shared helper would be tidier, but I am keeping the edit small and matching. One edge case: distinct names such as "a.b" and "ab" now resolve to the same file. A name made only of dots becomes just ".db3". A test should check that a dotted name creates a dot-free file and that `ExistDataBase` then reports it as existing.